When a table handled by this row class has no ID field, updating or deleting a row still tries to read that missing field and record the change for foreign-reference updates. This can fail or misbehave. Updates and deletes should still work normally when there is no ID field, with the reference tracking skipped.

Right now UpdateRowAction and DeleteRowAction call the base action and then always look up the ID column. They call Element.Fields.FindESRIIndex(m_idFieldName), read the value through GdbUtils.GetRowValue, and pass the old ID string (and, for updates, the new one) to m_foreignReferencesUpdater. The class already keeps m_idFieldIndex, and a negative value probably means the ID field was not found. In that case the lookup gives an invalid index, so reading the row value can throw or return junk, and the references updater gets meaningless values.

My fix is an early return right after the base call in both methods when m_idFieldIndex is below zero. The base behaviour stays the same, and the foreign-reference bookkeeping is skipped because there is no ID to track. I check the stored index and do not recompute it, because that matches how the class already flags a missing field. Whether any other method in this class reads the ID field without this check still needs a look. Tests should cover an element with no ID field: update and delete must succeed and the updater must receive nothing. A second test should confirm that elements with an ID field still report changed and deleted IDs.